Swipe detection looks only at the start point and the first moved point. A quick flick that starts with a small wobble in another direction, and then travels a long way, is missed or reported in the wrong direction. The swipe should be judged on where the finger ended up within the 0.3 s window, so fast swipes register reliably.

Right now every Moved position from the first 0.3 s goes into `swipeData.touchPositions`. On lift, if `swipeTimer < 0.3f` and there are more than one entries, the start is compared with the first moved point only. So a touch that begins at (100,100), drifts slightly to (103,112) and then shoots to (200,100) is classified from that tiny first step, and the later movement is ignored. I keep the list at two entries at most: the start and the latest moved point. On each Moved sample under 0.3 s, if there is already a second entry I remove it before adding the new position. That also keeps the list from growing, which a full list plus a "use last" rule would not. Moves after 0.3 s are still not recorded, and the Ended-time check stays as it is. Both code comments need rewording to say "latest".

In the test, I make the first move the small wobble (103,112) followed by (200,100). Lifting should then give "swipe Right" instead of the empty result the old wobble case gave. The four single-move direction cases should still pass, and the test comment needs to say "last moved point".